Clearing the "from" or "to" date picker on this POS view crashes with an exception instead of just removing the date. Users need to be able to clear either date filter without an error, and the view should then treat that date as unset.

Today both `fromDate_SelectedDateChanged` and `toDate_SelectedDateChanged` turn the picker's `SelectedDate` into a string and parse it back with `Convert.ToDateTime`. When the picker is cleared, `SelectedDate` is null, its `ToString()` gives an empty string, and parsing that throws. The existing comment on the from-date handler already admits this. The round trip through text also depends on culture formatting for no reason, since `SelectedDate` is already a `DateTime?`.

I'll take `SelectedDate` as-is into a `DateTime?` local and store it, so a cleared picker records null rather than failing. I could instead check `HasValue` and skip the assignment, but that would leave a stale date in `selectedFromDate` or `selectedToDate` after the user cleared it. The fields must accept null, and every place that reads them probably needs a null check, which I still have to look at. A test should confirm that clearing either picker does not throw and leaves its field null, and that picking a date stores exactly that value.